The report-rendering code for the server and proxy tables, and the element and attribute listing, is full of one-shot local variables that only hold a copy of the shared `output` writer. Each one is used for a single `WriteStringUnchecked` call and then dropped. This makes the code harder to read than it needs to be and hints that these writes go somewhere special, when they don't. I want these needless aliases gone so every write plainly goes through `output`. The rendered HTML must stay exactly the same: the same cells, the same text, in the same order.

Right now, before nearly every attribute write, the methods in SEP11_Serdef_dat declare a local such as `nameOutput`, `descriptionOutput`, `protocolOutput`, `hostOutput`, `userSuffixOutput` or `passwordSuffixOutput`. Each one is assigned straight from `output`. It is then used exactly once to call `WriteStringUnchecked`, and never touched again. The element and attribute name listing near the top does the same with `elementNameOutput` and `attributeNameOutput`. `XmlQueryOutput` is a reference type, so each alias is the same object as `output`. The writes already land in the same stream as the surrounding `WriteStartElementUnchecked` and `WriteEndElementUnchecked` calls.

So this isn't a behaviour bug. It's a readability cost. A reader sees a fresh writer variable and wonders whether it is buffered, redirected, or swapped out somewhere. Nothing here reassigns `output` between the alias and its use, so the answer is always no. There are also two declarations named `userOutput`, one in the server table and one in the proxy table. The same is true of `passwordOutput` and `encryptOutput`. Those sit in different scopes, but they add to the noise. The same pattern shows up in the related files I'm changing alongside this one. There, numbered aliases like `v21` or `output3` do the same job, and copies of `runtime` such as `v24` or `sortRuntime` exist only to be passed along once. I'm fixing all of them consistently.

The fix is to drop each alias declaration and call `output.WriteStringUnchecked` directly with the same argument expression. I considered keeping the aliases and giving them clearer names, but that still suggests a separate writer. I also thought about hoisting the repeated sync-then-MoveToAttribute-then-write sequence into a helper. That is a larger change to structure and ordering, and out of scope here. The direct substitution is the smallest change that keeps every argument expression unchanged. In particular, `SyncToNavigator` still runs before `MoveToAttribute`, the conditional `""` fallback for missing attributes stays, and the `Substring` masking call with `mask` and `start` stays untouched.

The edge cases worth watching are evaluation order and scope. In each place that syncs a navigator, the alias declaration comes before the `SyncToNavigator` call, and the write comes after it. Reading `output` at write time instead of at declaration time is equivalent only because `output` is never reassigned in between. I need to confirm that for every site, including the conditional branch that writes the detail from attribute 211 inside parentheses. The code comments, such as the ones on the 20-asterisk mask and on the BR-less User / Password cell, stay as they are. Removing a declaration must not leave any other reference to that name behind.

In the companion files, each `runtime` alias passed to `y(...)` becomes `runtime` itself, and `sortRuntime.DocOrderDistinct` becomes `runtime.DocOrderDistinct`. That is the same identity argument. Other files in the set probably follow the same pattern and still need a look, so that no alias is left half-removed and no reference to a deleted alias remains and breaks the build.

For tests, the thing to pin down is byte-identical output. Render a sample that has servers and proxies with every attribute present. Render another where several attributes are missing, which should give empty cells. Include the authentication detail present and absent, passwords of 0, 8 and 25 characters, which should mask to empty, 8 and 20 asterisks, and prefixed and unprefixed element and attribute names. Compare the results against captured output from the current code.